The Room Book's material style check, which decides whether a family type is a room material type family by looking at its wall, floor, ceiling and circumference source and material parameters in a culture, does not work through the helper it calls today. Because of that, Edit Material Styles cannot reliably list the project's material type family types, or duplicate, rename and delete them. The check should work so that the styles can be managed again.

Right now the culture check asks, in turn, about MaterialType.kWall, kFloor, kSlab and kCircumference. Each call passes the family symbol, the culture, a source parameter name such as "Wall material source by element", a material parameter base name such as "Wall material", and the count 10. The first call that returns false rejects that culture. Every call goes to RrxFamilyGroupFunctions.isFamilyParamsCompatibleWithTheGroupInCulture2. The shared parameter utility, RrdDataBaseDTO.FamilyParameterUtil, has a method of the same name and signature. I think it is the one that should do this check, so I am pointing all four calls at it. That gives me one place for the per-culture parameter check instead of a duplicate on the group-functions class. I am leaving the order, the arguments and the early return exactly as they are.

Alongside this, the material style data class now reads and writes its family type. Its getParameters and setParameters methods use RrxMaterialsData.getSourceParameterName and getMaterialParameterName with a suffix from 1 to 10. I still need to check that the names this check expects in each culture match the names that class uses. If they differ, a type could pass one and fail the other. The new test model builds a family whose parameters exist for all four kinds with ten material parameters each. The test should confirm that Edit Material Styles lists that type. It should also confirm that a duplicate under a name already in use is refused, while a duplicate under a new name, a rename and a delete are kept in the project.